A goal frame only shows its check mark when its text is a countdown that has reached zero or below. Goals shown as collected-out-of-target, like "5/5", never count as done, so the check never appears. Both forms should show the check once complete.

Right now SetText parses the whole label text with int.TryParse and treats the goal as done only when that number is at most zero. A "found/target" string such as "3/3" fails the parse, so done stays false, and the label stays visible with the check hidden even after everything is collected. I'll move that decision into a small static helper, IsDoneText. It splits the text on '/'. With exactly two parts, the goal is done when both parse and the first is greater than or equal to the second. Otherwise it falls back to the old rule: parse the whole text and check for a value at most zero.

Null or empty text returns false. Text with more than two slash parts, or parts that don't parse, also counts as not done. The show/hide logic for the label and check stays as it is. Tests should pin down "0" and negative values, "5/5", "6/5", "4/5", plain "3", malformed input, and null or empty text.